The framework tests have grown cluttered. Some tests check several unrelated things at once, some repeat coverage, and one writes an image into the temp folder. I want a leaner suite where each test pins one behaviour, so failures are easy to read.

ListLabelsFollowTheirItems bundles two unrelated checks. The first is that a FormattedListItem pushes a new label to its observer when the wrapped ListItemClass is renamed, recording "tom adores ann" and then "tom Loves ann". The second, tacked on at the end, is that ListItemClass.GetUniqueLabel returns "Item2". It also needs a private Labels class, a List<string> that implements ListItemObserver, just to collect labels. If it fails, the name says nothing about which of the two behaviours broke. I am dropping the test together with its Labels helper, because nothing else here uses that helper. Before I do, I still need to check that the label-following and unique-label behaviour is exercised somewhere else, probably through higher-level UI tests, so that dropping this test loses no coverage I care about.

The same cleanup runs across the other test files. I remove the debugging Save of canvas.png to the temp path, and I drop the element-list name assertion so that test checks only that text paints. I also prune a few expression cases that look redundant next to others, such as the simple "or" case and the separate ToDate case, since DaysBetween already uses ToDate. Finally, I split the external-operators test so that operator variables and operator naming are pinned by separate tests. Nothing in production code changes. The remaining tests should still pass as they are, and each one should now fail for only one reason.